The queued log entry in our logging code keeps its delegate in a field spelled "Fuction", and the same kind of misspelling shows up elsewhere in the common library. It makes the code harder to read and search. The field should be spelled correctly, with logging behaving exactly as it does now.

Each queued entry carries its time, message, exception, an XML flag and payload, and the delegate to call. The writer loop calls that delegate with a "MM-dd HH:mm:ss.ffff " timestamp prefix. When the entry is XML, it also appends a line break and the beautified XML. The field holding the delegate is misspelled "Fuction". I want to rename it to Function in four places: the field declaration, the object initializer that builds the entry from the `function` argument, and both call sites in the writer loop.

I'm only renaming the field. The delegate type LogFuction is misspelled too, but callers outside this class probably name it, so renaming it would spread further. That can be its own change. The field is public on the nested entry class, so I still need to search for other uses before the rename. This fits with the other spelling fixes going in alongside it. A test should check that a logged message reaches the delegate with the timestamp prefix, and that an XML entry gets the beautified payload appended.